When a backed-up email has another email attached to it, for example a forwarded message sent as an attachment, the exports drop it. EML, MBOX, HTML, MSG and PDF output of such a message should carry the attached email as an .eml file with its original bytes. It should keep its filename, such as "Minutes week 9.eml". HTML should offer it as a download, MSG and PDF should embed it, and MIME-based formats should keep it as a message/rfc822 part. Users archiving mail expect forwarded messages to survive the export rather than vanish silently.

Today EmailAttachmentHelper.CollectParts walks message.BodyParts and keeps only entries that are MimePart. A forwarded email attached as message/rfc822 arrives from MimeKit as a MessagePart, which is not a MimePart. So it falls out at the OfType filter before the attachment or Content-ID check ever runs. Every export that relies on this helper for embedded content, probably the HTML data-URI links, the MSG attachment table and the PDF embedded files, never sees the attached email.

I want to treat the attached message as an ordinary attachment whose bytes are the serialized inner message. The helper could return a mixed list of entities, but then every consumer would have to learn a second shape and handle it separately. Converting the MessagePart into a synthetic MimePart of type message/rfc822 keeps the return type and the downstream code unchanged. The same Where filter then applies to it. I write the inner message with FormatOptions cloned from the defaults and NewLineFormat set to Dos, so the bytes have CRLF line endings. They should then match what the test fixture holds as TestMail.ForwardedEml, and they do not depend on the platform. The content goes into a MemoryStream rewound to position zero and wrapped in a MimeContent.

Edge cases come next. A MessagePart can have a null Message, and in that case I return null and filter it out rather than throw. The filename should come from the Content-Disposition filename first, then the Content-Type name, and only then fall back to the subject plus ".eml". The ContentId is carried across so an inline reference still resolves. After conversion the existing IsAttachment-or-ContentId condition still decides whether the part counts. I need to confirm that IsAttachment on the new part behaves as the consumers expect, since I am not setting a disposition explicitly. The test expectations that follow suggest the forwarded email does come through in every format.

For tests, I add a seventh message to the shared mailbox fixture, "Forwarded minutes", which carries "Minutes week 9.eml". That shifts the per-format export counts from 6 to 7 for EML, MBOX, HTML, MSG and PDF. The IMAP folder-count test goes from 5 to 6 for INBOX. The backup round-trip test should assert that the stored message still has a single attachment named "Minutes week 9.eml" with MIME type message/rfc822 and bytes equal to ForwardedEml. I pull the decode-to-array logic into a small helper there, since it is now used twice.

In the export tests, HTML should contain a download attribute with that filename and a data:message/rfc822;base64 href of exactly the encoded bytes. MSG, read through MsgReader, should show a single attachment with the right FileName and Data. For PDF I check that the embedded file really exists by running pdfdetach with -saveall into a temp directory and comparing the extracted file byte for byte. Since that is a second external tool, I generalise the existing pdftotext invocation into a Run(program, arguments) helper. It redirects stdout, waits, and asserts a zero exit code, and PdfToText becomes a one-line call to it.

Byte equality is the point these tests pin down. The attached email must come out exactly as it went in, not merely appear by name. The CRLF choice in serialization is what makes that comparison stable.